The public constructors of `BleCard` and `AndroidBlueToothDeviceConnect` have unclear parameter names. `BleCard(System.IO.Stream, System.IO.Stream)` exposes `Intmp` and `Outmp`. Both `(string, Context)` constructors name the Android context just `c`. These names show up in IntelliSense, in generated docs and in named-argument calls, and they don't say what each argument is. I want descriptive names: `inStream` and `outStream` for the streams, and `context` for the context. Construction and the underlying Java calls must behave exactly as before. Callers should be able to read, and write, `context: this` naturally.

The `BleCard` stream constructor takes two `System.IO.Stream` arguments named `Intmp` and `Outmp`. It wraps them with `InputStreamAdapter.ToLocalJniHandle` and `OutputStreamAdapter.ToLocalJniHandle` into local JNI handles. It passes those as the two constructor arguments for the `(Ljava/io/InputStream;Ljava/io/OutputStream;)V` signature. In `finally`, it deletes the local refs and keeps both streams alive. The `(string, Context)` constructor on `BleCard`, and the matching one on `AndroidBlueToothDeviceConnect`, pass the context by its existing `Handle`, with a null context becoming `IntPtr.Zero`. They then keep `c` alive in `finally`. None of this logic is wrong. The problem is purely the public surface: `Intmp`, `Outmp` and `c` are what callers see as parameter names, and they explain nothing.

The fix is a rename. `Intmp` becomes `inStream`, `Outmp` becomes `outStream`, and `c` becomes `context` in both types. I also rename the locals `native_Intmp` and `native_Outmp` to `native_inStream` and `native_outStream`, so the code keeps reading consistently. Every use of the old names has to follow: the null check and `Handle` access, the `GC.KeepAlive` calls, and the `DeleteLocalRef` calls. The comment in `AndroidBlueToothDeviceConnect` that explains why `c` is passed by handle and kept alive also needs to say `context`. I leave the `Register` attributes, the `__id` JNI signature strings, and the order of `StartCreateInstance`, `SetHandle` and `FinishCreateInstance` untouched. The Java side therefore sees the same constructor and the same arguments.

I considered keeping the old names available to avoid breaking anyone, but C# cannot overload on parameter names alone. An extra constructor with the same types would not compile. The parameter types stay the same, so already-built assemblies keep calling the same constructors. The catch is source compatibility: any caller that uses named arguments such as `Intmp:` or `c:` stops compiling until it is updated. I need to search the solution for such calls and fix them alongside this. A short release note is worth adding for external consumers.

Edge cases are mostly about not drifting while editing. Renaming inside the `stackalloc` argument setup must keep index 0 as the input stream, or the address, and index 1 as the output stream, or the context. Swapping them would hand Java the wrong adapter. The null-context path must still produce a Java null. The comments about only deleting local references, and never closing or disposing the streams, stay accurate and need no rewording. If other bindings in the project expose a `Context` parameter named `c`, they probably deserve the same treatment for consistency. That still needs a look.

For tests, the strongest check is one that reads the parameter names through reflection. It should confirm `BleCard`'s stream constructor exposes `inStream` and `outStream`, and that both `(string, Context)` constructors expose `address` and `context`. A compile-level test that constructs each type with named arguments pins the same thing from the caller's side. Existing construction tests should keep passing unchanged, showing that behavior is identical: a null context still maps to a Java null, and both stream adapters still reach the Java constructor in order.